In the ЭККР journal's «Детализация» window (13.15), an archive can hold several copies, for example two parts of one credit agreement. An operator picks the FTS receipt and saves the first copy as accepted, then moves to the next copy and saves it as refused. The second copy should be stored with its own status and no receipt. It must not silently inherit the first copy's receipt file or contents. Wrong receipt data on a refused copy misstates what the tax service confirmed, so each copy's saved details need to be independent.

The existing list test for credit agreements inserts one ЭККР part through GRAFIC_FILES_INSERT. It runs the listing and expects exactly one entry for the client. It checks the exported file name from VK.MakeECFileName and the EC4512U copy name. Then it writes one signature beside that file, forms the archive, and opens Frm4512U_ECKR_JOURNAL. There it only finds the archive row and checks that the DATE_O shown in the grid matches tbDATE_O. Nothing opens the details form, and with a single copy the archive never has more than one row to move between. So a receipt leaking from one copy's save into the next cannot be seen by this test.

I suspect the details window keeps the picked reply file, and probably the loaded receipt content, in form state after a save. Moving the current row and saving again would then write the previous copy's REPLY_FILENAME and REPLY onto the new one. That looks right in the UI and wrong in the table. I still need to confirm where the form holds this and how it resets on row change. The fix should be to clear the reply state when the current copy changes, or to build the saved values only from the current row. Either way, a save for one NPP_ID must never pick up another copy's receipt.

To cover this I extend this test rather than write a separate one, because it already builds the signed archive and walks the journal. I add a second part of the same agreement, number L-1, part 2, file loan2.pdf. The listing should then report the client twice. Instead of signing one known file name, I sign every file in the export folder, so both copies go into the archive. In the journal handler I record FILE_ID of the chosen archive row and press btnEdit. That opens Frm4512U_ECKR_JOURNAL_DETAILS as a second modal answer in the same ModalAnswers chain.

In the details handler I capture the NPP_ID values in grid order first, since the final check has to map saved rows back to what the form showed. Then I set tbReplyFile to a receipt file, choose the accepted status, and save. Next I move GridDoc to the second row, choose the refused status without touching tbReplyFile, and save again. That second save is exactly the case where stale state would leak. The receipt is a tiny XML file in its own folder, so its file name is unambiguous.

After the UI closes, I read U4512_ECKR_DETAILS_SELECT_BY_FILE_ID for the recorded FILE_ID and pick each row by the captured NPP_ID. For each copy I check three things: the reply file name, STATUS_CHECK, and whether REPLY is non-null. The first copy should have the receipt's file name, status 0 and a stored reply. The second should have an empty name, status 1 and no reply. Comparing them as one ordered array makes a carried-over receipt fail with a readable message.

The existing assertions stay: no text containing "Ошибка", and the date shown in the grid matching the field. The single-file checks on the first copy's name and bytes still hold, because the first part keeps number 000001. The parallel test for the ЭСКР exchange journal has a comment naming the wrong section. I correct it to 13.11 while I'm there.